The mobile notes API filters attached files by comparing the origin field against a bare integer 1. That hides which kind of attachment is meant and silently breaks if the origin values are ever renumbered. The filter should state by name that it returns canhotos/duplicatas attachments.

The query that builds each note's Arquivos list from db.TAB_NotasArquivos keeps rows whose CodNotas matches the note and whose Origem, cast to int, equals 1. So Origem is an enum-typed property, and the cast throws away its meaning. Anyone reading this has to look up what 1 stands for. If the enum's members are ever reordered or given new values, the literal keeps pointing at 1 and the mobile client quietly gets the wrong files.

I'll compare Origem directly against OrigemArquivosNotas.CanhotosDuplicatas. I'm assuming that member currently has the value 1, and I should check the enum definition to be sure. If it does, the translated query filters on the same value and behaviour is unchanged. The direct enum comparison should also translate cleanly in the LINQ provider. No other code changes. A test should confirm that only CanhotosDuplicatas attachments for the note come back.